When the project defaults are saved, the NoKeys setting is not written out, so it does not survive a save and reload and silently falls back to its default. The saved project should keep NoKeys like the neighbouring settings.

The writer for the project defaults node builds its children one by one with LPUtils.addSimpleXMLElement: MainModuleID, AllowApplySerialKey, UseAlwaysAllModulesForCPSwOn, WebRequestTimeoutInSec, AnonymizedMetrics, SignalState and so on. NoKeys has no entry, so the saved XML never contains it, and a project that sets it loses the value on the next load. The fix is to write it in the same style as its neighbours, through Convert.ToString. I'll put it right after UseAlwaysAllModulesForCPSwOn so the block stays grouped. If NoKeys is a boolean, as seems likely, it is written as "True" or "False", like the other booleans. It is probably not a three-state int, so the -1 "leave it out" rule used in the module writer does not apply here.

The reader for this node still needs a look. It must pick up a NoKeys element, probably through isStrYes as with the other booleans, and it must treat a missing element in older files as the current default. A test should save project defaults with NoKeys set both ways, reload them, and check that the value is kept. It should also check that a file without the element still loads.